The poltergeist helpers are hard to read and maintain because many of their public members have unclear names. Some are opaque short identifiers, and some spawn methods are named so that they mislead. The one that spawns fixed figures such as the hive, the masks or the leaf men reads as if it made something dynamic. The one that spawns the rolling leaves-and-branches balls reads as a generic "task". I want the whole poltergeist API to have descriptive names, and every caller, including the developer console's spawn commands, kept in step. Gameplay and command behaviour must stay exactly as they are.

In the console, each poltergeist spawn command has the same shape. It checks `House.Models.ContainsKey` for a model name and, if the model exists, calls into `PoltergeistCommon`. Otherwise it falls through to an else branch. The two leaves-and-branches ball variants, big and small, go through `PoltergeistCommon.PoltergeistTask`. Everything else goes through `PoltergeistCommon.DynamicPoltergeist`: `box_man`, `hive`, `leaves_face`, `leaves_man_1` to `leaves_man_5`, `masks`, `sack_man` and `spider_ptg`. So the split between the two entry points is clear from the call sites, but the names don't describe it.

The ball models are probably the ones that move across the scene. The others are probably placed figures that appear and stay put, so calling their spawner "dynamic" points a reader the wrong way. "Task" says nothing about what gets created. At the same time, `PoltergeistCommon` is getting descriptive names throughout. Fields like `akj`, `akk`, `akq` and `akp` become `probabilities`, `poltergeists`, `lastOccurrenceTime` and `brokenLightRoom`, and methods like `aku` and `ࢴ` become `SetProbabilityCoefficients` and `CheckPoltergeistInRoom`. The two spawn methods belong in the same pass, with names that say what kind of poltergeist each one makes: a ball one and a static one.

I'm doing a straight rename and updating callers, not keeping the old names as forwarding aliases. Aliases would leave the misleading names callable and invite new uses. Since every caller gets rebuilt, the compiler will flag any reference I miss. I also considered collapsing the long chain of near-identical console branches into a lookup from command to model and spawn kind. The repetition suggests it, but that changes the console's structure and mixes a refactor into a rename. I'll keep this pass to names only, so each console branch keeps its `ContainsKey` guard and its else branch exactly as they are.

Every console call keeps the same model string and the same spawn kind as before. The three ball calls still reach the ball path, and all the figure commands still reach the static path. No command moves from one path to the other, so the mapping stays one-to-one. Any command I change in the console that is outside these hunks still needs a look to make sure it follows the same rule.

Other references also have to change. `World` calls the coefficient setup at startup, `RoomLight` calls the per-room check when breaking a light, `HouseBuilder` writes out the probabilities dictionary, and `Portal` stamps the last-occurrence time. All of these move to the new names. `PoltergeistBase` and `Portal` are also switching from `Heroes_Body` to `transformBase`, and from fields like `watchTime` and `rareLightningDistance` to `sanityDamage` and `spawnZ`. Anything else that touches these members probably needs the same treatment, and a full build is the real check.

A test should confirm that the rename changes no behaviour. Each console spawn command should produce the same model through the same spawn path as before. A missing model should still take the else branch. Saved house data written through the probabilities dictionary should stay byte-for-byte the same. The portal's last-occurrence timestamp should still update when it breaks a light or opens.